Several test classes each carry their own private reflection helper for reading non-public fields off forms: a Field<T> with slightly different signatures, and in one case a private BindingFlags constant. The copies drift apart, and every new test has to add yet another one. The tests should all read private fields, and look up controls, through one shared helper, so the behaviour is the same everywhere and duplication stops.

The online-update test has a private static Field<T>(Form, string) that reads an instance non-public field through reflection and casts it. The search-connection tests have the same thing taking an object. The log-file tests build it on their own Private BindingFlags constant. The diagnosis tests use an untyped Field and a Find<T> helper. These do identical work in different shapes. I want one Harness.Field<T>(object, string) that does the instance, non-public lookup, plus Harness.Find<T> for controls. Taking object rather than Form covers every caller, since all of them pass forms or other objects. The untyped Field calls become Harness.Field<object> followed by the existing casts to byte, int or byte[,]. I keep it a plain reflection read, with no new behaviour, so the tests still assert exactly what they asserted before.

In this file I only need to delete the local Field<T> and qualify the calls on label_remoteVersion, button_installUpdate and richTextBox_info. I should also check whether BindingFlags is still used here, because the Run helper below may not need it, and then the using directive could go. A missing field name still fails as a null reference, which is the same as today. If the tests build and pass unchanged, that confirms the consolidation. The Harness helper itself should probably be checked to confirm it throws clearly on a missing field.